At startup the main window fills the details panel's texts before the catalogue window has been shown. Those texts depend on the catalogue's rows and current selection, so the panel can come up with wrong or empty labels until something refreshes it. Startup also collects the per-channel controls, the economizer's address and power fields and the dimmer's sixteen group checkboxes by building their names as strings and looking them up at run time. A renamed control then fails only when the program runs. Texts should be right as soon as the windows appear, and a missing control should fail the build.

At present the startup routine fills its control collections with late-bound CallByName lookups. For channels 1 to 8 it builds names like "cmbFunzioneCh" & ch, "AddHCh" & ch, "chkNoFunzioni" & ch and "cmbParam" & j & "Ch" & ch. It creates the DataViews in the same loop, picks up numAdd1–8 and numPot1–6 on details (the ch <= 6 test), then formats CheckBox01 to CheckBox16 on ABDIMgroups with Right("0" & g, 2). Later it calls useConfParams and setControlText, hides a few panels, and only then attaches serial, modules and details to the MDI parent and shows them.

The visible fault is the ordering. setControlText runs while the catalogue form has not been shown. As I understand it, the texts on the details panel are taken from the catalogue's rows and its current selection, and those are probably only in place once modules has loaded. So the panel's captions are computed from an empty or incomplete state. I want serial, modules and details shown right after the pages' own init calls and before useConfParams and setControlText. The hiding of serial.GroupBox2, serial.lblReteIOT and iotEconomizer.PanelAntizio stays after that and still takes effect, because setting Visible to False on a shown control just hides it. The later reads of serial.Location and modules.Location now happen on windows that are already shown, which they need anyway.

While reordering, I also want to drop the string-built lookups. CallByName returns Object and resolves the name only at run time. A typo or a renamed designer control therefore surfaces as an exception at startup and not at build, and the late binding hides the real control types from the compiler. Referencing each control directly inside With modules, With details and With ABDIMgroups makes every name checked at compile time. It is longer, but the list is fixed by the designer and will not grow on its own. A reflection helper would keep the loop, but it keeps the same weakness too.

Order matters, because other code indexes these lists by channel. comboFunzioni, comboAddH, comboAddL, checkBroad and checkNoFunz have to stay one entry per channel in channel order. comboParams has to stay six per channel, param 1 to 6 within channel 1, then channel 2, and so on, to match the channel-major loop it replaces. AB_ECOadd takes all eight numAdd fields but AB_ECOpwr only numPot1 to numPot6, which keeps the old ch <= 6 bound. dimGroups runs 01 to 16. The DataViews don't name any control, so they stay in a small loop: one dViewFunz per channel and six dViewParams per channel.

Showing the catalogue first means its texts are resolved against real rows, so more text indices may actually get read during startup. Elsewhere the sLingua table is being widened to reach index 1087, the highest index the program reads, so those lookups land inside the array. I still need to look at whether any Load handler of serial, modules or details depends on state that useConfParams sets. Those handlers now run before useConfParams does.

A test should start the program the way it starts itself and wait until details is visible. It should then check, on the UI thread, that the details panel's texts are already filled for the current language without further interaction. It should also pin the collection sizes and order: 8 function combos, 48 parameter combos with the first six belonging to channel 1, 8 addresses, 6 powers and 16 dimmer groups in numeric order.